The relief-type enums for the Att09 and Att08 attachments use unrelated member names in every form version: Value0/Value1 here, Item50/Item70 elsewhere, EmploymentOfYoung… or MladInv in others. The same relief type cannot be recognised across versions, and shared handling is harder than it should be. The members should follow one consistent naming scheme in all versions, and validation should accept exactly the same types as today.

In this validator, each TableA row is checked against three allowed ReliefTypeEnum members, Value0, Value1 and Value2. Each TableC row is checked against ReliefCTypeEnum Value0 and Value1. Any other value, including an unset one, gets the "Napačna vrsta olajšave v vrstici" error on ReliefType with WarningForBackEndAndErrorForOther severity. The enum members are being renamed project-wide to letter codes: TableA becomes C, D, E for Att09 (D, E, F for Att08) and TableC becomes A, B. That change probably matches the codes on the form itself. So this check has to follow the new names: Value0 maps to C, Value1 to D and Value2 to E for table A, and Value0 and Value1 map to A and B for table C.

I am keeping the explicit inequality chains and not switching to a range or numeric check. Those forms would depend on the underlying enum values, which I should not assume stay ordered. The Slovenian comment still speaks of values 0, 1 and 2, so I should update it to the new names. The enum definitions and the other version validators change alongside this. Calculators and serialisation mappings may also use the old member names and still need a look. A test should show that each allowed letter passes, and that any other member or a default value still raises the ReliefType error for both tables.